The Hub UI AppX manager in the Win32 agent is unreliable over long runs and during upgrades. Each launch, running-state check or upgrade looks up Hub UI processes and never releases them, so handles pile up in the long-lived agent. Killing old Hub UI processes before an upgrade does not wait for them to exit, so the package can be replaced while they are still running. WOW64 file system redirection is also in the wrong state around package registration and removal. Upgrades should cleanly stop the old processes and leak nothing.

Several paths in this manager fetch Hub UI processes into an `appProcesses` list: the launch path, the running check before showing the UI, the path that kills processes, and the upgrade path that also tracks `commProcess` and `oldCommProcess`. None of them dispose those `Process` objects. Each one holds an OS handle, so in a long-running agent that polls or relaunches often, handles leak steadily. The fix is to dispose every process once I no longer need it. In the launch and running-check paths that is right after `IsHubProcessRunning`. In the kill path it is after `KillProcesses`. In the upgrade path it is after the optional kill block, over the same concatenated set of app, comm and old comm processes. One thing I still need to check is whether `Concat` drops null comm processes; if it does not, the dispose loop could throw.

`KillProcesses` calls `processWrapper.KillAsync` and drops the returned task. It returns before any process has actually died, and any failure goes unobserved. In the upgrade flow it is followed straight away by the appx upgrade, so files can still be locked. I'll collect the tasks and wait on them with `Task.WhenAll(...).GetAwaiter().GetResult()`. Making `KillProcesses` async would be cleaner, but it would ripple through every caller, some of them synchronous. The agent probably has no synchronization context, so blocking here should not deadlock, but it is worth confirming. Waiting also means an exception from a kill now surfaces to the caller, where before it was lost.

On redirection, the install path never sets a state before registering or updating. It inherits whatever an earlier removal left, and removal disables redirection before calling `RemoveAppxAsync`. I'll explicitly enable redirection before the install/update branch. In removal I'll call `RemoveAppxAsync` first and disable redirection only afterwards, before the post-removal checks. I'll keep the existing `EnableWow64FSRedirection` helper rather than adding a scoped wrapper, to stay consistent with the rest of the file.

Tests should check that `KillProcesses` does not return until every `KillAsync` task has completed, using a fake `processWrapper` with delayed tasks. They should also check that processes returned by the lookup end up disposed on the launch, running-check and upgrade paths, including when the upgrade skips the kill block.